A local variable that holds the parsed "captured" flag is misspelled as isCaptureed. The typo makes the display logic harder to read and search. It should be spelled correctly, and behaviour must stay exactly the same, both for the removal label and for the background colour choice.

The method parses data[5] into isTimeOver and data[6] into a local named isCaptureed. That local is used in two places. One is the ternary that sets removedBy.text to "TimeOver", "Captured" or empty. The other is the "R" branch, which picks colors[2] or colors[3] for bg.color. Nothing is wrong at runtime. The only problem is the misspelled name, which someone grepping for "captured" will miss. I'll rename it to isCaptured at the declaration and at both uses. It is a local, so nothing outside this method refers to it and no other code has to change.

I'm deliberately leaving everything else alone: the bool.Parse calls that throw FormatException on bad input, the colour selection for the other type codes, and the comments. A rename should not carry behaviour changes. No new test is needed. A simple check is that the project still compiles and that an "R" row with True in field 6 still shows "Captured" with colors[2] when field 5 is False.